The documentation on ExecuteCompleteTransaction describes its return value backwards. Both the summary and the inline comment before the return say it yields true on timeout or abort, while the value it passes back from CommunicationComponent.ExecuteTransaction means a response arrived. Anyone who trusts the comment could invert their success check and treat good transactions as dead devices. The comments should describe the real meaning. The tick-count calculations in the same class should also read cleanly, without extra noise, and their runtime behaviour must not change.

ExecuteCompleteTransaction logs the request when requestData is present and then returns the result of CommunicationComponent.ExecuteTransaction(request, out response) directly. Its XML returns block and the comment just above the return both say true means a timeout or an abort and false means the connection is fine. As I read ExecuteTransaction, true means a response came back and false means the UDP transaction timed out or was aborted, so both comments are inverted. The code passes the value through unchanged, so I only fix the text. I will still look over the callers of ExecuteCompleteTransaction, because someone may have written a check to match the wrong comment, and that would be a real bug.

While I'm in these tick calculations, I'll drop the (int) casts around the expressions masked with Int32.MaxValue. Environment.TickCount is an int, so TickCount & Int32.MaxValue is already an int and the cast does nothing. The same holds for the forms that subtract SamplingInterval or (SamplingInterval - CheckDeadDeviceTimeout), as long as those members are ints. I need to confirm that. If SamplingInterval or CheckDeadDeviceTimeout were long, the expression would become long and assigning it to RequestTime would no longer compile without the cast. The mask still clears the sign bit, so values stay in 0..Int32.MaxValue after TickCount wraps negative, and the comment about the shared 31-bit space stays accurate.

Nothing else in the class needs to change for these edits. A test should pin down the return contract: ExecuteCompleteTransaction returns true with a populated response when the communication component delivers one, and false on timeout or abort. A second check could confirm that RequestTime stays non-negative when the tick count is near the wrap point or when subtracting the sampling interval goes below zero.